When the game runs on Mono, vertical text does not appear. The numbered list drawn onto the desktop wallpaper image leaves its column text blank. In the 词句考场 exam, the four answer buttons 甲乙丙丁 show only their coloured boxes, with no label and no answer text. On Windows the same text shows as vertical columns. I want it to show on both platforms, one character above the next, reading top to bottom, at the same positions as now. Without this, exam players on Linux cannot see what they are choosing.

Two places in FormGame draw vertical text. Both build a StringFormat, set its FormatFlags to StringFormatFlags.DirectionVertical, and pass it to DrawString. The first is the routine that writes the wallpaper bitmap. It places each entry of cjj as a column at SCREEN_W - (ziTi.Size + 8) * pc, puts the index on top at y 0, and starts the text at y ziTi.Size + 8. The second is the exam screen. For each option it draws a label such as "甲" & vbCrLf & jlMj(MjpdNo, 1) twice, once in blue and once in white offset by a pixel, over a black and red box.

libgdiplus does not render text drawn with the DirectionVertical flag, so under Mono these calls produce nothing. The index in the wallpaper routine is drawn without the flag, which is why it still shows and the column beside it does not. The cause is the flag, not the fonts or the positions.

I would rather not rotate the Graphics or measure and place each glyph by hand at every call site. That means a lot of change spread across several call sites, and the exam labels are drawn twice each. The simpler fix is to turn the string itself into a vertical layout: one character per line, joined with vbCrLf, drawn with an ordinary horizontal StringFormat. Normal line breaking then stacks the characters top to bottom, and libgdiplus handles that fine. I will put this in a small shared helper in ModFunction so that both call sites, and any later ones, use the same conversion. I will keep the existing sf, now with no flags, so the DrawString calls change only in their text argument.

The exam labels already contain a vbCrLf between the option letter and the answer. If I joined the characters as they are, that break would add an empty line, or stray carriage-return and line-feed characters of its own. So the helper removes vbCrLf first and then puts every remaining character on its own line. The letter sits on top and the answer characters follow it in the same column. Latin letters or digits in an answer will now stand upright instead of lying sideways. That reads better, but it is a visible difference from Windows. An empty string stays empty, so an unset cjj entry still draws nothing. For the wallpaper, each column is ziTi.Size + 8 wide, which fits one character per line. The vertical extent of the text depends on how many characters it has, the same as before.

Nothing else needs to change in the drawing code itself: the coordinates, the boxes and the blue and white offset stay as they are. The exam tests I am touching depend on MjpdNo and FormGame.yxjf starting at zero when 词句考场 opens. I will reset both where ImgBrows enters that mode, so the labels drawn from jlMj(MjpdNo, n) start from the first question. The chain check for 衔尾相随 and its test are being reworked alongside this, but that work is separate from the rendering.

A test should pin the helper down. A string with an embedded vbCrLf should come out as exactly one character per line, with no blank lines and no leftover break characters. A plain two-character string should become two lines. The existing exam test, ExamQuestionsAreAnsweredAndTurned, should still pass under Mono, now with the assertions that MjpdNo and yxjf are back at zero after the page loads.